Save and load slot buttons sometimes keep their placeholder captions instead of showing the saved game's name, "AUTOSAVE", or the numbered default. This seems to happen when the menu refreshes the labels while the panel or the button's label object is inactive. Slot labels should always be correct when the menu is shown, whether or not it was visible at refresh time.

In the slot-refresh loop of `saveload`, each `loadButton` and `saveButton` gets its label through `GetComponentInChildren<TextMeshProUGUI>()`. That label's text is then set to the saved game's `Name`, or "AUTOSAVE" for slot 0, or `loadText`/`saveText` plus the index. Unity's parameterless overload skips inactive GameObjects. If the refresh runs while the save or load panel, or the text child, is disabled, the lookup probably returns null. The `.text` assignment then throws, or at least the label never updates, so the stale caption stays until the next refresh done while active.

The smallest fix is to pass `includeInactive: true` at all four call sites. I prefer this over activating the panel before refreshing, or caching the label references, because it keeps the loop self-contained and does not depend on when the menu is opened. One edge case is a button with more than one TextMeshProUGUI child. Including inactive objects could return a different, hidden one first, so the prefab hierarchies need a look. A test should refresh with the panels disabled, enable them, and check every slot's text.